The issue-chat UI code and its helpers refer to the issue type by its short name, `Marker`, and rely on `using vim;` to resolve it. That is no longer reliable, because another type called `Marker` probably becomes visible to these files. Each short reference then either fails to compile or binds to the wrong type. Every reference to the issue marker and its nested types (comments, attachments, diff links, pins, planes, status and priority enums) should point unambiguously at the `vim` one. Behaviour must stay exactly as it is today.

Today these classes name `Marker`, `Marker.Comment`, `Marker.AttachmentComment`, `Marker.DiffComment`, `Marker.CDELink` and similar types by short name. That includes event signatures such as `OnAttachClicked`, public methods like `AddImageElement` and `GetComments`, the `IAttachId` and `IChatItemsClickHandler` interfaces, the `CdeAttachmentId` struct, and the `this Marker` extension methods in `MarkersHelper`. All of them work only while `vim.Marker` is the sole `Marker` in scope. If a second `Marker` shows up, probably one in the global namespace or in another imported namespace, C# either reports the name as ambiguous or prefers the nearer declaration. These classes sit at top level, so a global-namespace `Marker` would likely win quietly over the imported one, and that is worse than a compile error.

I'm going to write `vim.Marker` in full at every use. A file-level alias like `using Marker = vim.Marker;` looks tempting, but an alias in the same compilation unit as a global type with the same name probably clashes as well. It also hides which type is meant from anyone reading the code. Renaming the other type would touch code outside this area. Full qualification is verbose, but it is explicit and cannot change meaning later.

The same treatment has to cover nested types, generic arguments (`List<vim.Marker>`, `Dictionary<vim.Marker.StatusEnum, …>`), constructor calls like `new vim.Marker.Pin`, and the receivers of extension methods, so that call sites still resolve those extensions. Every file that uses the short name needs this, including ones beyond the chat elements. The real check is a clean build with nothing left ambiguous. After that, a quick pass should confirm that attachment and CDE clicks, pin visibility and scale, and `GetComments` behave as before, since the only thing meant to change is how the type is named.